The layout code for rect transforms is hard to read and review. Many locals carry names like flag, flag2, num, num2 and value3 that say nothing about what they hold. Empty layout metric sets are written as a raw cast of zero. Anyone tracing size-change propagation, layout-element bookkeeping, submesh ordering or anchor alignment has to rebuild the meaning of each variable by hand, which is slow and invites mistakes. Every local should have a name that states its role, and empty metric sets should read clearly. Layout, rendering and hit-testing behavior must not change at all.

The rect transform code works, but its locals are close to unreadable. In the offset-change check, flag and flag2 record whether the horizontal or vertical offsets moved. In the component scan, flag3 records whether an IgnoreLayout component is present and flag4 records whether the layout element list gained or lost entries. SetHorizontalLayoutRect and SetVerticalLayoutRect use a single flag to mean "the rect changed, propagate". ComputeMetrics walks _layoutElements with num as the index and num2 as the priority of the previous element. The grouped filtering in MetricsChanged copies num into num2 only so it can be compared. None of these names tell the reader what is being tracked. The comments around them are useful, but they work against the names rather than with them.

I want a rename that carries no behavioral risk, so each variable is renamed for what it already holds. I am not restructuring any logic. I could fold the copy in MetricsChanged into a direct nullable comparison, or turn the alignment switches into small helpers. I am not doing either, because both change control flow, and I want this to be a review that can be checked line by line for equivalence. The same goes for the raw (LayoutMetric)0 casts. I will replace them with the named empty member of the enum, but first I need to confirm that LayoutMetric defines that member with the value zero. If it does not, this becomes a small addition to the enum, and I have to make sure nothing treats that member as a real metric.

The alignment code needs the most care. There, value and value2 are the min and max x anchors. value3 is the max y and value4 is the min y, which is the reverse of what the numbering suggests. The Top case sets the max to 1 and the min to 1 minus size.y. The Bottom case sets the max to size.y and the min to 0. I will name them minX, maxX, maxY and minY, keep each assignment on the same branch, and check that AnchorMin ends up as (minX, minY) and AnchorMax as (maxX, maxY). The repeated num inside each default block becomes halfWidth and halfHeight. The loaded-data fix-up lambda gets anchorMin, anchorMax, offsetMin and offsetMax for the values it reads before swapping and negating y. I need to check that these names do not collide with any local in the enclosing method, since a lambda cannot redeclare one.

I also have to watch for shadowing elsewhere. The offset-comparison method already uses offsetMax and offsetMin next to _offsetMax and _offsetMin. I am not reusing those names there, so widthChanged and heightChanged sit beside them cleanly. In the submesh loop, num becomes childSubmeshIndex. That variable starts at minSubmeshIndex and is raised to result only when a precise-sorting child overlaps the tracked rect. The sibling-index loop and the intersection loop use childIndex, and LayoutElementComparison uses priorityComparison.

Nothing outside this file should need to change, because every renamed identifier is a local. The public and private method signatures stay as they are. The same kind of naming cleanup is going on in the world filter preset code, but it is independent of this file.

Since the behavior should be identical, the existing layout behavior is what a test should pin down. Anchor alignment should produce the expected AnchorMin and AnchorMax for each horizontal and vertical alignment. The loaded-data fix-up should flip y anchors and offsets correctly. ComputeMetrics should still combine equal-priority elements and respect underPriorityLevel. Overlapping precise-sorting siblings should still get a higher submesh index than their earlier siblings.